The display-box audio registration no longer matches the display-box event enum. It still refers to members such as ConfirmChoice, ScrollThroughChoices, SelectChoice and Exit, and these names have been renamed. The audio code needs to build again, and each renamed dialog and menu event should keep playing the same GUI cue it played before: confirm click, scroll, select and exit dialog box.

Populate registers four cues in _cuePlayers through GC_AudioManager.AddSound. Each eDisplayBoxEventType value is paired with an eGUISound. The event enum has been renamed, so the old member names probably no longer resolve and this block no longer compiles. The other audio classes are being brought in line with renamed event enums the same way, for the tractor beam, interact, cinematic and weapon events. The fix here is to point each registration at its new name and leave the cue side alone. The mapping I use is Continue to ConfirmClick, MenuBoxNavigate to ScrollThroughChoices, MenuBoxSelectChoice to SelectChoice, and MenuBoxClose to ExitDialogBox. I am not renaming the eGUISound members to match, because those likely map to cue names in the sound bank.

One thing still needs a look. Every place that raises these display-box events should use the new names. Otherwise a valid enum value with no registered cue would play nothing. A test should raise each of the four events and confirm the expected cue is looked up in _cuePlayers.